The pass-through tunnels on the case structure, which carry the proxy value between the for loop's shift register and the method call, are built with the wrong tunnel mode. This probably breaks how the value flows across the structure's border. The pair should use the tunnel mode meant for passing one value straight through.

Right now the code calls caseStructure.CreateTunnel twice, once with Direction.Input and once with Direction.Output. Both calls pass TunnelMode.Output, and both use ProxyInformation.ProxyValriTor as the type. TunnelMode.Output looks wrong for a tunnel whose direction is Input. It likely also doesn't fit a plain pass-through, where the single value coming in from shiftRegister.InnerTerminal should leave unchanged. TunnelMode.LastValue is the ordinary mode for a non-indexing pass-through value, so I'm switching both tunnels to it. The direction arguments and the types stay the same, and so do the wires built afterward. Giving both tunnels the same mode keeps the pair consistent.

I should still check whether TunnelMode.Output means something elsewhere, and whether other code that builds the proxy call makes tunnels the same way. If it does, that code needs the same fix. A test should build this proxy structure and assert that both pass-through tunnels report LastValue. It should also confirm the shift register still wires through to the output tunnel.